Several small robustness problems sit in the shared Common helpers. A scene with no camera tagged as main makes the per-frame update throw. Float parsing depends on the player's culture, so values like "1.5" misread on machines that use a comma decimal separator. Taking screenshots leaves editor gizmos switched off afterwards. Hiding an object whose parent is already inactive is skipped, so it reappears when the parent is shown. These should all behave predictably: no exception, period always accepted, gizmos restored, hidden objects stay hidden.

In the Common update, Camera.main is cached into mainCamera and then camera.transform is read straight away. When no camera carries the main tag, that read throws. I'll bail out early when camera is null, so faceUp and mainCameraTransform simply keep their previous values. That alone isn't enough, because BillboardAngleFaceUp returns the cached faceUp whenever Common.current exists, and that value could be stale or never set. So I also require Common.current.mainCamera before trusting it, and otherwise fall back to the live BillboardAngle lookup. I'm not making the update throw a clearer error instead, since a scene briefly lacking a main camera shouldn't crash every frame.

ParseFloat calls float.Parse with the current culture. Data strings use a period, so I'll pass CultureInfo.InvariantCulture, and the ParseUInt comment needs updating to match. The screenshot coroutine forces Game.editorGizmos to false and, unlike the other flags, never restores it. I'll capture the value before the three captures and write it back at the end. Restoring the saved value, rather than setting true, respects a user who had gizmos off already.

The SetActive helper tests activeInHierarchy before hiding. An object that is active itself under an inactive parent reads false there, so it never gets SetActive(false) and shows up again once the parent is enabled. Checking activeSelf fixes that and still avoids redundant calls. TextGroup.SetGameObject has the same pattern and needs the same fix along with its summary. A test should parent the second text under a panel, deactivate the panel, clear the text, and assert the object's activeSelf is false.